The sales document browser's year filter on the numbering table uses data-type and operator names that don't match the ones the filter framework exposes. Other filter code uses its own mix of names, such as GreaterOrEqual and GreaterEqual. The "from year", "to year" and default current-year filters should use the framework's own names, so the code builds and filters by the document date range as intended.

Today the method adds up to two DataParameter filters on mTabellaNumerazione, on the column held in field (otherwise "Anno"). "AnnoDa" applies a greater-or-equal on DataDocumentoDa.Year and "AnnoA" a less-or-equal on DataDocumentoA.Year. When both dates are null, "Anno" applies an equality on UserContext.Current.DataApplicazione.Year. These filters are passed as DataType.Integer with Operator.GreaterThanOrEqual and Operator.LessThanOrEqual. The sibling files spell the same operators differently, as GreaterOrEqual and GreaterEqual. That suggests the names drifted from the framework's enums, and probably some of them no longer resolve.

I'll switch to DataType.Int, Operator.GreatEqual and Operator.LessEqual and keep Operator.Equal. I won't add aliases in the framework, because that would keep the inconsistent spellings alive. Keeping the same names, columns, values and conditions leaves the behaviour unchanged. That includes the non-short-circuit & in the null-date check, which is harmless here. The same rename is needed in the other browsers and card filters, including DateTime to Date where dates are compared. A test should check that both bounds are inclusive and that the current-year default applies only when both dates are null.